The view models in Lorlaren.UI.ViewModel raise property-change notifications in different ways: some call RaisePropertyChanged and others call Lorlaren_NotifyPropertyChanged. Notification should go through a single path everywhere, so that the screens behave the same and later maintenance only has to deal with one mechanism.

In this view model, the setters for Editando and SubGrupoProdutoSelecionado still call RaisePropertyChanged(nameof(...)). Other view models in the namespace already call Lorlaren_NotifyPropertyChanged. This file probably inherits both methods, which is how the mixed usage has survived. I am switching each call to Lorlaren_NotifyPropertyChanged and keeping nameof for the property name. The equality guard that returns early stays as it is, so a notification still fires only when the value actually changes. Other files get the same treatment, including the dependent notifications such as PermiteSalvar in the sibling view models.

Before removing anything, I still need to check that Lorlaren_NotifyPropertyChanged takes a string name and raises PropertyChanged with exactly that name. Bindings depend on it. A test should set Editando and SubGrupoProdutoSelecionado and assert that PropertyChanged fires once with the matching name. It should also assert that assigning the same value again raises nothing.